Many loops in the game hard-code their element counts, for example 20 characters, 7 extra characters and 107 products, instead of following the size of the arrays they walk. In the reinforce screen, the init, UpdateAll, per-frame price check and the E-key bulk loop all assume exactly 20. When content counts change, these screens either break or silently skip items. Loop bounds should follow the data.

In ReinforceManager, four loops run from 0 to a literal 20. These are the board setup, UpdateAll, the affordability toggle in Update, and the E-key loop that starts IkkatsuLoop. Three of them index board_class[i], all four also index CharaStateManager.Instance.chara[i], and the board setup also indexes reinforce[i]. If board_class is ever sized differently from 20, these loops either throw an index error or leave boards that are never created or updated. I'll bound every loop by board_class.Length, because that is the array most of these loops write to or read from most directly. The same literal-to-Length cleanup is going through other managers too, including CharaStateManager, GachaManager and the shop screens, so the style stays consistent.

Length only fixes the bound for one array. These loops still index chara, and the setup loop also indexes reinforce, with the same i, so those arrays must be at least as long as board_class. I still need to check how board_class, reinforce and chara are allocated. They probably all come from the same character count, and if they don't, a mismatch would only move the failure somewhere else. With today's sizes, behaviour should not change. A test should build the reinforce screen and confirm that one board exists per entry in board_class. It should then check that UpdateAll, the Update price toggle and the E-key bulk reinforce run without errors and reach every character.